The thread class calls runtime helpers through short names such as anw and aok that say nothing about what they do. A reader cannot tell that one loads a resource string for an error message and the other fetches an object's class. The same happens across the library, where one helper appears under different unclear names in different units. Please give these calls descriptive names that match the familiar Delphi runtime names, so the code reads plainly. Behaviour must stay exactly the same.

Four places in the thread code call these helpers. When a failure from the underlying thread is rethrown as EThread, the format string comes from anw(typeof(RTLConsts.Unit), "Elrevia.Vcl.RTLConsts:SThreadError") and is filled with s2. Both Synchronize overloads pass aok(this) as TThread.Meta into the static TThread.Synchronize, one with true and the shared-record overload with false. Cleanup passes the same metaclass to RemoveQueuedEvents after WaitFor. Each call does what Delphi calls LoadResString or ClassOf, but the name hides it. Other units are no better: the same resource loader appears there as byd or cqd, next to crd, crm and ctm, which stand for IOResult, GetDir and Copy.

I want to rename the helpers themselves and not add descriptive wrappers beside the old names. Wrappers would leave two names for each operation and keep the unclear ones in use. Renaming gives one name per operation, and the loader gets the same name in every unit. The calls keep their arguments exactly as they are, including the `as TThread.Meta` casts and the resource identifiers. So this is a pure rename with no change in behaviour.

Every caller has to move in the same step, or the build breaks. That covers this file and the file list, bucket list and parser units, plus any other unit still using the old names. I still need to check that no reflection or string lookup uses the old names. A clean build is the main check. Tests should confirm three things: a rethrown thread failure still carries the SThreadError text with the original message, Synchronize still reaches the static overload, and destroying a thread still removes its queued events.